The RestoreProgress form's source pulls in many namespaces it never uses, such as RBSecurity, RBSetting, RBR, CompressUtil, CymeTix, rbInterface, RBNetworks, rbRest, rbdrive, rbWeb.Util and GarleVik.Properties. This ties the file to assemblies it doesn't need. It should depend only on what it actually references and still build and behave the same.

The RestoreProgress form file opens with a long list of using directives. Many of them name in-house libraries: RBSecurity, RBSetting, RBR, CompressUtil, CymeTix, rbInterface, RBNetworks, rbRest, rbdrive and rbWeb.Util, plus GarleVik.Properties. As far as I can tell, nothing in the file resolves a type through them. The file still needs rbInstances, the VelreVel static imports for the cloud drive clients, Xceed.Compression, ADODB and the data providers, so those stay. The same cleanup runs across other GarleVik sources, so this file is one part of a wider trim.

The risk is that dropping a namespace leaves some identifier unresolved, or changes which overload or extension method gets picked. That matters most for the static imports and for namespaces that may hold extension methods. I'll remove only the ones I believe are unused and rely on the compiler to report anything still referenced. The real check is a clean build of the project with no new errors, then a quick restore run to confirm the behaviour is unchanged.